When I pick a log whose data type is neither 17 nor 117 and press Convert, the form never recovers: the progress bar stays up and the buttons and checkboxes stay locked, so I have to restart. Such files should convert nothing and give the controls back at once.

The convert handler starts a background thread running process_input_file only when rawDataInfo.dataType equals "17" or "117". For any other type it does nothing further. Earlier in the handler the progress bar is probably shown and the controls are probably disabled, and the worker thread is presumably what restores them when it finishes. With no thread started, nothing ever restores them. The simplest fix is an else branch that calls SetProgressBarVisibility(false) right away on the UI thread. I am assuming that this call also re-enables the button and checkboxes, as it probably does at the end of a run, but that still needs checking. I prefer this to starting a thread that does nothing, because no output or message box is wanted for these types.

For the test, I can copy the type-17 sample and change its "Type:17" header to 18, then browse to it and press Convert. The test should check that ConvertButton, checkBox1 and checkBox6 are enabled again, that progressBar1 is hidden, and that the folder holds only the input file. To share the browse-and-click steps, the existing Convert helper needs to be split.